Enemy steering misbehaves in several ways. An enemy builds its list of nearby targets once and then never refreshes it, so a projectile that appears later is ignored and a pooled one that has been despawned is still weighed. Turning across direction 0 goes the long way round. Spawning any new target object wipes the shared target lists, so walls stop counting as danger. Cursor speed also depends on frame time. I want targets tracked as they come and go, with no duplicates after returning to the menu and replaying, the AI turning the short way, and cursor movement set only by the sensitivity setting.

Right now `GetAiMovement` calls `HastyOptimization` only while `_personalDanger` is empty. Once an enemy has seen any danger it never looks again, so `_personalInterest` stays frozen. The rebuild also takes every target within 25 units whether it is active or not, so a projectile sent back to the pool stays on the list. I will rebuild the lists on every call and skip targets that are not `isActiveAndEnabled`. This is better than adding special cases for spawn and despawn, because the pool already just toggles active state. For the test I spawn a projectile from the first pool near the ranged enemy, mark it with `SetEnemiesWillAvoid`, and wait until its `targetDesirability` appears in the enemy's interest list. Then I despawn it and wait until it drops out. Reading the private list needs a reflection helper in the test base.

`TargetDesirability.Awake` assigns fresh lists to the static fields. Every later instance, such as a pooled shot, therefore erases targets that were already registered, like the walls. Initialising the lists only when they are null fixes that, but the lists then outlive a scene, so destroyed instances must remove themselves. The test records the danger count, goes back through Escape and exit, plays again, and expects the same count, with no stale or doubled walls.

In the turning code, `dirChange` is a raw index difference. Going from 0 to 11 looks like +11, so the AI steps the long way. I will wrap the difference into a signed range around zero using `ClampIndex`. `_lastDirection` also changes only when the turn is limited, so a small turn is never recorded. It should be stored whenever a change is due.

The cursor multiplies mouse movement by `Time.deltaTime`, so the same hand motion moves it differently at different frame rates. I will drop that factor. The settings test then uses sensitivity 0.5, where 100 units of mouse movement give 50. A second frame of 100 at 1/30 s should add exactly another 50. The deflection test probably becomes sensitive to the enemy moving now that the AI re-plans every call, so I will set its speed to zero to keep the aim still valid.